Getting the millisecond part of a DB2 timestamp through the Entity provider sometimes gives a value one higher than expected. Near the end of a second it can even give 1000. The result should be the whole milliseconds already elapsed, always 0 to 999, like .NET's Millisecond.

The millisecond translation takes MICROSECOND(expr), which yields 0 to 999999. It widens the value to DEC(31,6) so that dividing by 1000 keeps the fraction, then applies ROUND to 0 places and wraps the result in INT. Rounding is the wrong operation here. 123500 microseconds becomes 123.5 and rounds to 124, and 999999 becomes 999.999 and rounds to 1000, which is outside the valid millisecond range. The comment's own example, 123456, happens to come out right either way, which hides the problem.

The fix is to use TRUNCATE instead of ROUND and keep the DEC widening and the INT wrapper. I could drop the DEC cast and rely on integer division, but keeping the decimal path makes the intent explicit and leaves the rest of the emitted SQL alone. DB2's TRUNCATE takes the same (expression, places) shape as ROUND, so the separator and the 0-places argument that follow should probably work unchanged, but I still need to check that. The comment needs to say "truncated" too. Tests should pin down that 0 gives 0, 123500 gives 123, and 999999 gives 999.